GetRandomAlienDataList in AlienCollectionData can spin forever when the caller asks for more aliens than there are eligible ones, for example a small collection or a filter list that excludes most ids. It should instead return as many distinct, unfiltered aliens as actually exist, without hanging.

Right now the method loops until rewardIdList reaches count. Each pass picks a random index into m_alienList and adds the entry only if it is not already in the result and, probably judging by the surrounding check, not in filterIdList. If fewer than count distinct entries survive those checks, the loop condition can never fail, and the game freezes. The cause is that the loop has no upper bound tied to what is actually obtainable.

I'll count the eligible entries up front. That means entries that are the first occurrence of themselves in m_alienList (checked with IndexOf, to match the reference-equality duplicate check against rewardIdList) and whose m_alienId is not in filterIdList, with a null filter meaning nothing is excluded. Then I'll stop the loop once the result reaches the smaller of count and that number. A retry cap would be simpler but could return short lists by bad luck. Tests should cover an empty list, everything filtered, and count larger than the eligible set. Each should return promptly with exactly the eligible number of distinct items.